The Scaleway maintenance code, like its sibling operations, still puts the null-forgiving operator on result values after their failure has been checked. That hides whether the compiler can actually prove the value is present. These suppressions should go, so nullability warnings reflect real risk again.

In this file, the loaded server and the list of compatible types are read through `.Value!` right after the code returns early on a failure. The `!` has no effect at runtime. It only silences the compiler, which means that if the pairing between `Failure` and `Value` ever broke, no warning would show it. The same pattern appears in the power and lifecycle code, and the API client and endpoint code also carry null-forgiving operators, so I am cleaning all of them together rather than leaving this file inconsistent. I am relying on the compiler's flow analysis of the result type, which probably already links a null `Failure` to a non-null `Value`; I still need to confirm that. I could add explicit null checks that throw, but they would duplicate the failure branch and add noise.

Behaviour stays the same. The early return on failure and the ordinal `Contains` check against `target` are untouched. What needs pinning down is the build itself: with nullable warnings treated as errors, every one of these sites should compile cleanly. Any site that does not compile cleanly is a genuine gap in the annotations, and it should be fixed there rather than suppressed again. The existing maintenance tests should pass unchanged.